On iOS, the "rate this app" action builds a malformed App Store review link. The app id is wrapped in curly braces and the query separators are written as "&amp;", so the store does not open the right review page. iOS users need to land on the app's reviews, as Android users already do.

In the fallback branch, Device.OpenUri gets a Uri that depends on Device.RuntimePlatform. Android gets the Play Store details link with App.AppInfo.Info.PackageName appended, and that one is fine. The iOS string is the problem. It looks copied from an XML or HTML context: the id is wrapped in literal braces, "id={...}", as if it were a placeholder template, and every separator is the entity "&amp;". In a C# string that entity is not decoded. The id parameter becomes the package name with braces around it, and the remaining parameters get odd names like "amp;onlyLatestVersion". So the review page cannot resolve the app.

My fix is to drop the braces, concatenate the id directly, and use plain "&" between onlyLatestVersion, pageNumber, sortOrdering and type. I keep the parameter values and the Android path as they are. It still needs a look whether PackageName holds the numeric App Store id that itms-apps expects on iOS; if it holds a bundle identifier, the link may still miss. A test should assert that the iOS URI contains no braces and no "&amp;", and that the id appears verbatim.